The base-type enum has been renamed, so the starbase cannon layout no longer compiles against the old member names. Alien starbases should still get alien weapons, and player starbases the main default weapons, when their empty cannon slots are filled.

The loop walks the cannon slot transforms and skips any slot that already has a child. For each empty slot it picks a BaseType: ALIEN_BASE when IsStarbaseAlien(type) is true, and PLAYER_BASE_LOW otherwise. The enum no longer carries those members. The equivalents are ALIEN and MAIN_DEFAULT, so I map the names one to one and keep the ternary on IsStarbaseAlien exactly as it is. I leave alone the choice between the destroyed-weapon object and CreateStarbaseWeapon, which depends on starbaseDamagedCannons.

Related call sites also move with this rename. GetAsteroidPrefab now takes an extra boolean, and so does PlayerModel.AddPlayer. Other users of the old enum names probably need a look as well. As for tests, a check should confirm that an alien starbase resolves to ALIEN and a player starbase to MAIN_DEFAULT. It should also confirm that damaged slots still get the destroyed-weapon object and that occupied slots stay untouched.